The consignment import host exposes loosely typed members. ImportConsignment returns a bare object, the process events are plain EventHandlers, and SOP is an object. Callers must cast and guess at payloads. It should expose proper types so callers can read the credit note and invoice numbers, alert and progress data, and the sales order process directly.

Today ImportConsignment returns object, ProcessAlert, ProcessStart and ProcessInProgress are plain EventHandler, and SOP is typed object. ImportConsignment and SOP still throw NotImplementedException("ConsignImport"). The typing is the only thing callers see, and the loose types force them to cast blindly. I want the signatures to say what comes back. The import yields the credit note number, plus the invoice number when one is made, or null, so List<string> fits. Alerts and start carry a Tupple, progress carries a ProgressEvent, and SOP is a SalesOrderProcess. The other host classes use that same SOP type, so it stays consistent across them. ProcessEnd has no payload and stays a plain EventHandler.

Callers probably subscribe with handlers taking EventArgs or cast the return value. Those need a look and likely a change to the generic handler signatures. The parameters stay object for now, and the bodies still throw. A compile-level check is what matters. A test should confirm that handlers of the new shapes attach and that a null return from the import is treated as "nothing posted".